The current theme value lives on each main-form instance, so code outside that form cannot read or restore it without holding a form reference. Other parts of the application, probably the undo logic, need it shared at class level. The theme switch-back after adding to the trend-line tree must behave exactly as it does today.

After an add, the trend-line branch checks two things: whether the first root node of trendLineTreeView has no child nodes, and whether currentTheme is 1. If both hold, it sets the theme back to 0, calls editTheme(true, false) and hides intThemeButton. Today every access goes through this.currentTheme. Once currentTheme becomes a class-level (static) member, C# rejects access through "this". So each read and write has to use the bare name, here and in the other part of the form that passes currentTheme into the new-project call. I also import UndoMethods, since this file probably needs types from it. The alternative is to keep the field per instance and hand the form to the undo code, but that spreads a dependency on the form.

A static value is shared by every form instance. That is probably fine, because there is likely only one main form, but it is worth checking. A test should pin down three cases. With the first root node empty and theme 1, the result is theme 0 and a hidden button. With theme 0, nothing changes. With children present, the theme stays at 1.